The download endpoint in the API_V3 controller builds a full HttpResponseMessage with stream content, content type and an attachment disposition, but never uses it and returns File(...) instead. That dead object confuses readers and may leak resources. The download should be expressed in one clear, idiomatic return.

When oRequest.objectfound is true, the action wraps oRequest.readobjectbuffer in a MemoryStream and then builds an HttpResponseMessage with status OK. It sets StreamContent over that same stream, a MediaTypeHeaderValue from Helper.GetMimeMapping(oRequest.fromFile), and an attachment ContentDisposition with a quoted FileName. None of that reaches the client, because the method returns File(m, mime, oRequest.fromFile). The result object is left unreturned and never disposed, while it holds a StreamContent over the stream that File hands to the framework. The return line is also indented oddly.

I'll delete the unused HttpResponseMessage block and keep only the File return, indented properly. I won't go the other way and return the HttpResponseMessage, because File already sets the content type and the attachment filename and handles quoting. The manual "\"" wrapping would probably double-quote the name. Once the block is gone, the using directives for HttpResponseMessage, MediaTypeHeaderValue and ContentDispositionHeaderValue may no longer be needed in this file, so I should check them. The else branch stays as it is. A test should confirm that a found object returns a file result with the bytes, the MIME type from GetMimeMapping, and fromFile as the download name.